When a settlement sends dish prices to the deal-preview service, the unit price in cents is truncated. Float error such as 68.4999 becomes 6849 instead of 6850. Prices should be rounded to the nearest cent so the amounts sent match what the cashier sees.

Today each product added to DealPreviewBizContent.products gets its price from (int)(item.price * 100). That cast drops the fraction, and the comment above it describes that truncation as intended. Multiplying a fractional amount by 100 can land just under the intended whole number. Truncation then loses a cent. I switch to Convert.ToInt32, which rounds to the nearest integer instead of dropping the fraction, and I rewrite the comment to say the price is rounded. Math.Round followed by a cast would also work, but Convert.ToInt32 does the job in one call. Its midpoint ties go to the even neighbour, so exact half-cent inputs do not always round up. I accept that because prices normally carry at most two decimals.

The same truncating cast sits in several other price and consume_amount conversions, including the coupon check. Those need the same treatment so every cent amount agrees. One behaviour change: Convert.ToInt32 throws on values out of Int32 range, where the cast did not. A test should pin down that a value just under a whole cent rounds up to it, and that an exact two-decimal price converts unchanged.